When the print release hosting service is stopped, for example by sending it SIGTERM under mono-service, the smart card listener keeps UDP port 6320 bound. A clean stop should close every port the service opened, the web service port as well as UDP 6320. Otherwise a restart or a second instance can collide with the stale listener. The web site path should also resolve correctly on Linux as well as Windows.

In OnStart the service creates a SmartCardListener on the host name, port 6320, as a local variable and calls StartListening on it. Nothing keeps a reference to it, so OnStop has no way to end it. The web server is stopped, but the listener thread keeps running and UDP 6320 stays bound after a stop. I'll make the listener a field, assign it in OnStart, and in OnStop call EndListening when it is not null, next to the server shutdown. The null check matters because OnStart may fail before the listener is created. I still need to confirm that EndListening ends the thread and closes the socket.

The web application path is built by appending a backslash and "WebSite". Under mono on Linux that gives a bad path, so Path.Combine is the portable fix. A test should start the service with mono-service and check that the web service answers and that UDP 6320 is bound. After killing the process, it should check that the process is gone and that neither port 2505 nor UDP 6320 is still listening.